In RemoveFromRoomProperties, the local names no longer match what they hold. `hpAttr` and `HP_ATTR` suggest health data, but the same code also handles money props through `propMAttr`. `HP_ATTR` also reads like a constant. The names should say what the values are, with no change in behaviour, so the prop-removal logic is easier to follow and less likely to be misread when someone next edits it.

RemoveFromRoomProperties picks either "propHAttr" or "propMAttr" depending on whether the prop is a health or money prop. It reads that room property as a pipe-separated string, splits it into comma-separated entries, and finds the entry whose first coordinate equals transform.position.x. It then rebuilds the string without that index and writes it back with SetCustomProperties. The whole string is stored in `hpAttr` and the split array in `HP_ATTR`, even for money props, and the upper-case array name looks like a constant. I'll rename the string to `record` and the array to `entries`. That also matches the `record` name the spawner's InitPropsFromHashTable is getting for the same stored value. It also fits the wider cleanup of names like `pointP`, `victimclass` and the misspelled `ResreshStats` in GameController.

This is a rename only. The empty check, the float comparison with InvariantCulture, the skip of `needToRemove`, and the join logic stay exactly as they are. The local `prop` array keeps its name. All names involved are locals, so nothing outside the method refers to them and no other code needs updating here. A test should check that removing a health or money prop leaves the other entries in their original order, joined by '|'. It should also check that an empty or missing property returns without writing anything. Both behaviours should be identical before and after the rename.